When the community guide speech dialog reaches step 10300 while qualifyFetterOpen is false, or step 10304 while fetterOpen is false, it never closes. The guide dialog stays on screen and its click flag stays set, so the player gets stuck. In both cases the dialog should close and reset cleanly, even though the rest of that step does not apply.

In the click handler, the Guide10300 branch only calls closeBabyAudio when DFCGM.current.PRIVORAPlayerClub.qualifyFetterOpen is true. In that case it also shows PRIVORAGuideClickStrategyBtn if Guide10301 hasn't been passed. The Guide10304 branch works the same way but is gated on fetterOpen. Inside it, it calls updateToServer with "10300,10301,10302,10303,10304", then closeBabyAudio, and may open the GuideFetter10400 speak dialog. When either flag is false, nothing in the branch runs. The existing comments say so: the dialog stays open and isClick stays set. From the comments, closeBabyAudio is what closes the dialog and clears isClick.

The fix is to add an else branch to each case that only calls closeBabyAudio. I'm deliberately not moving the server update, the strategy button, or the follow-up dialog out of their guards. Those depend on the feature being unlocked, and syncing progress for a locked feature would mark guide steps as done too early. I also considered pulling closeBabyAudio out of each if so it runs unconditionally. I chose the else form instead, because in the 10304 path it has to run after the yield on updateToServer and before the next dialog opens. The comments need rewording to describe the new behaviour. A test should check that with each flag false, the dialog closes and isClick resets, and that no server update or further guide UI appears. With each flag true, behaviour should be unchanged.